When follower-battle enemy ships are spawned, they are always drawn from one shared pool, no matter which phase the battle is in. Spawning should instead draw from a pool tied to the current phase's parity (even or odd). When that pool is empty, a fresh default ship should be loaded so spawning never stalls.

Today the spawn routine gets its object from EnemyObjDequeue(), which feeds every phase from a single source. I want the pool chosen by FollowerEnemyManager.CurrentPhaseCount % 2: enemyQueueEven for even phases and enemyQueueOdd for odd ones. That probably lets ships queued for the next phase be prepared without mixing with the current one. Doing the choice inline is simpler than reshaping EnemyObjDequeue, since its other callers and what it does on an empty queue still need a look before I touch it.

On an empty queue I set the parts name to "ship5001" on loadShip and call LoadPrefab(28), so a missing pooled object turns into a freshly built ship rather than a failure. The rest of the routine, including the random pick with Random.Range(0, 4), stays as it is. I still have to check where the two queues are filled and returned to, and that they are initialized. A test should confirm that even and odd phase counts dequeue from the right queue and that an empty queue falls back to the loaded ship.